The blueprint preview code in the editor uses local variable names that say nothing about what the variables hold. Examples are `from`, `vector`, `vector3`, `v` and the long `blockObjectNavMeshEdgeGroupSpec`. This makes the gizmo-drawing methods harder to read and review. The variables should be renamed after what they hold: a direction, a position, a centre, a bottom point, a size, an edge group. Drawing behaviour must stay exactly the same. The renaming should be applied consistently across the editor preview elements.

In the nav-mesh preview, the loop over `base.Value.EdgeGroups` stores each group in a local named `blockObjectNavMeshEdgeGroupSpec`. That name just repeats the type, and it makes the `foreach` over `AddedEdges` noisy. In `DrawEdgeArrow`, the vector `endCoordinates - startCoordinates` is called `from`. That reads as if it were a start point, when it is really the direction whose normalized form feeds `Quaternion.LookRotation` and whose magnitude, minus 0.125, sets the arrow length. I plan to rename these to `edgeGroup` and `direction`. I considered extracting helpers or changing the type, but this is meant to be a naming cleanup only, so I am leaving structure and logic alone. The behaviour the comments describe stays as it is: the random colour for groups beyond `GroupColors.Length`, and the negative length when start equals end. Both are out of scope here.

The same problem appears in the sibling preview elements, so I am fixing them together. The entrance, custom pivot and local access locals become `position`. The water ring locals become `center`. The intake depth endpoint becomes `bottom`. The forestry footprint's `v` becomes `size`. Each rename must cover every use inside its method, and the new name must not clash with a local that already exists. The intake method already has `position` and `size`, which is why its endpoint becomes `bottom`. There is nothing new for a test to check beyond confirming that everything compiles and that the previews render the same as before.